The mission selection test that claims to show the first chapter "as a fresh save holds it" does not really do that. It locks every mission after the first but leaves each mission's completion state as earlier play in the shared game left it. The test therefore expects two playable cards, which a real new player never sees. The fresh view should have no mission done, only the first unlocked, and exactly one playable card, including around the M and Ctrl+M key presses. Whatever state the test changes must be put back afterwards for later tests.

Today OnFreshMissions records each mission's IsLocked, sets IsLocked to true for every mission from index 1 on, shows the MissionSelectionScreen for chapter 0, and restores the locks in a finally block. It never touches IsCompleted. The booted game is shared, and the tutorial run plays and wins missions, so the first chapter's missions probably carry completion flags into this test. The screen then counts two cards with a "Play" child, and the test has been asserting 2 as though that were the fresh state. Probably a completed mission still shows its Play button even when locked, or its completion opens the next one. Either way the count reflects leftover progress, not a new save.

My fix is to make the helper build the fresh state completely. I snapshot IsCompleted alongside IsLocked. I set every mission to not completed and locked only when its index is above 0, so the loop starts at index 0 and the first mission is explicitly unlocked rather than left as found. I restore both flags in the finally block so later tests and the shared save keep their progress. I could instead have each test clear completion itself, but the helper's whole promise is "fresh save", so it belongs there. Fixing the order of tests would be fragile.

With that in place, the playable count for a fresh chapter is 1. The assertions before M, after M, and after the second Ctrl+M should all expect 1. The step after the first Ctrl+M is left as it is. The test then pins down that a new player sees one playable mission and that the M toggles return to that state. The doc comment should also say that nothing is done and that the restore covers what the play step changed.